On obstacle stages, popping a cube while others are falling past it can leave two cubes in one cell, or a cube outside the board's rows. Every cube should end up in a cell of its own once the board settles, so that boards stay consistent and playable.

Right now IsNonNormalCubeWithTarget returns true for any cube that is _pendingDestroy, _destroying or _fallingClear, and the comment says a cube on its way out does not hold its cell. So the moment a cube is marked for destruction, the fill logic treats its cell as free. Cubes falling past can target that cell while the dying cube still sits there. When its removal later frees the cell, probably through NotifyDestroyCubes, something can fall into it a second time. The result is doubled-up cells.

My fix is to have only _fallingClear give up the cell, since a cube falling off the board really has left. A popped or destroying cube keeps its cell until NotifyDestroyCubes frees it. I'd rather do that than add more bookkeeping to the fill side. Cubes that callers currently skip while they are pending may now block movement a little longer, so those call sites still need a look. A test should play an obstacle stage and tap several cubes in quick succession. Once things settle, it should check that every cube's COX lies in range and that no two cubes share a cell.